Several scene setups each build a body of water by hand: a trigger box set to layer 4 and given a WaterVolume. Duplicating that setup invites drift, and the bare 4 hides the meaning. Water should be built one consistent way, with the layer named.

Right now the surface-test scene builds its "Water" pond inline. It does a Put<BoxCollider>, sets the size, marks it as a trigger, assigns gameObject.layer = 4, and adds a WaterVolume. Another scene does exactly the same for its "Pond". If anyone changes what water needs (a different layer, another component), one copy can easily be missed. The literal 4 also tells a reader nothing. I'll add a small Water(name, position, size, parent) helper next to Put in the shared builder class. It uses GameLayers.Water from Squall.World instead of the literal, so that file needs the using directive.

Each scene then makes a one-line call. It passes the same name, position and size as before, and the parent stays world. I want behaviour unchanged. GameLayers.Water probably equals 4, but I still need to check that before relying on it, or physics and raycast masks could shift. A test should check that the built object is a trigger BoxCollider on the water layer, with a WaterVolume and the given size.